The backup-and-restore test in Tests blocks on `SqlToFileAsync()` with `.Wait()`. If the backup throws, the failure comes out wrapped in an `AggregateException`, and blocking on async work inside xUnit can stall the test. The test should await the backup properly so failures report cleanly.

Right now `BacksUpAQueryRestoresItIntoANewTableAndPreviewsItWithoutAServer` is a void test method. It sets `backup.SqlQuery` and then calls `backup.SqlToFileAsync().Wait()`. Blocking like that holds the test thread for the whole backup. If the packer throws, the real error is hidden inside an `AggregateException`. Whether the library captures a synchronization context that could deadlock still needs a look, but xUnit handles `async Task` tests natively, so there is no reason to block at all.

The fix is to make the method `async Task`, add the `System.Threading.Tasks` using, and `await` the call inside the existing `using` block. The `SqlToFileLastMessage` assertion still runs after completion, and the packer is disposed only once the await finishes. I don't swap in `GetAwaiter().GetResult()` because that still blocks. Other `.Wait()` calls in the same method, for example on restore, probably need the same treatment. The test's assertions themselves do not change.